The histogram line drawer fails when a frame holds as many lines as it is meant to support: adding them overruns its vertex storage, and wrapping back to the start of the vertex buffer can overwrite data the GPU may still be drawing. A full frame of lines should draw correctly.

The constructor sizes m_LineVertices by MaxLines, but each line is probably two vertices. The vertex counter and the vertex buffer are measured against MaxVerts, so filling up to the line limit probably writes past the end of the CPU-side array. The fix is to size that array by MaxVerts, so it matches the buffer it feeds. In Draw, when m_LastVert + m_VertCount exceeds MaxVerts, m_LastVert resets to 0 and the upload still uses SetDataOptions.NoOverwrite. That option promises the driver that the region is not in use, which is false once I wrap back over vertices from earlier draws.

I keep NoOverwrite for the normal path, where appends go into fresh space and the GPU need not stall. I switch to Discard only in the wrap branch, so the driver hands back a fresh buffer instead of racing the GPU. The test should add a full frame's worth of lines, 4096 AddLine calls, and check that they init and draw without overrunning. The wrap and discard path is best pinned down by drawing more than one frame.